Today the Employees screen in the back office only lets you pick an existing employee, see his fingerprints and enroll fingers on a terminal. You cannot create a new employee or change an existing one's details from it. The screen should let an authorised user start a new employee or pick one, fill in or change his number, name, department, profile, card and other personal fields, and save. It should refuse to save without a name, as the portal does. Without this, back-office staff have to go elsewhere just to add or rename someone.

Right now the DetailEmployees form fills its employee and device lookups. When an employee is chosen, lookUpEditEmployees_EditValueChanged only calls LoadFingerPrints. There are no editing fields and no New or Save buttons, so the screen is read-only apart from fingerprint enrollment. The portal's AddNewEmployee already holds the fields, checks and audit for creating and updating. Writing a second set of rules in the form would let the two drift, so the form should use the same behaviour, guarded by the timetrack App Employees Create and Update functions.

In the form I add public text, lookup and date editors for the employee fields, plus simpleButtonNew and simpleButtonSave. The department and profile lookups load from getAllDepartments and getAllProfiles. New is enabled only if the logged-in user holds the Create function, and Save only with Update. A small HasFunction check looks at both UserFunctions and RolesFunctions and returns false when no user is logged in. Choosing an employee keeps loading fingerprints and also fills the fields from getEmployee. If there is no employee, or the row comes back empty, it stops early rather than clearing anything. Save in New mode has to create, otherwise update the chosen employee. A missing name must produce the PleaseFillOutTheFieldOfAssignmentName message and must not write anything.

The test has to cover one full pass through the screen. Seed Ana through AddOrUpdateEmployee with a known department, and add a profile. Click New, type number 77, and save with no name: the first message must be the missing-name one. Then fill in name, department, profile and card and save again. Then choose Ana, rename her, and save. Read everything back from the database. Exactly one employee has number 77, his name is "Rui Sousa", his card number is "C77", and his idProfile matches the new profile. Ana now reads "Ana Lima" and still has number 5. That shows the edit changed her name and kept her number.